In the Windows Forms designer this box offers no baseline snap line, so it cannot be lined up by its text with labels and buttons. The designer also needs to treat the box as loaded while painting it. Shared helpers now live in separate namespaces.

The designer can only reach public or internal members or state it owns, and the box keeps its loaded state in m_Initialized. That flag is probably only set through the ISupportInitialize path. A designer drawing the box outside a normal load never gets that call, so caption layout stays off. I will expose an internal member that sets m_Initialized to true. Calling EndInit from the designer would probably also re-run handler wiring, which is more than I want. For the snap line, the bottom of m_TextBox is the natural text baseline, so an internal getter can return m_TextBox.Bottom. CommandButton gets its own baseline, computed from its centred font height.

Shared types such as RuntimeEngine, TimingManager and DrawUtils now sit under ObriRex.EntrySet.Common or LicenseKit, so this file needs those usings. Other controls need their references updated to match. A test should check that the snap line follows m_TextBox.Bottom after a resize.